When the player leaves the game while the free gift is still cooling down, the bonus's due time should be kept as it was and a reminder should be scheduled for the moment the gift becomes available. Without this, leaving mid-cooldown can lose the gift's timing or fail to remind the player when it is ready.

The bonus tests cover opening the gift and then going out of focus, which schedules "[notify] #1 in 60 s". Nothing covers a player who leaves while the saved BonusModel already has a future `time`. In that case the stored time has to survive quitting unchanged, and the reminder should count down to that time rather than starting a fresh full interval. I'm adding a test that saves a BonusModel with `time = Now + 30`, runs "wait 1", "focus off" and "quit", and then asserts two things: SavedTime() still equals the due value, and the output schedules notification #1 in about 30 seconds. Whatever quit and focus-loss code writes the bonus state probably needs to be checked so it doesn't reset that time.

Seconds may tick over between reading `Now` and scheduling the notification, so the delay can land one second low. For that reason I match the count with a regex that accepts 29 or 30. The existing check for "in 60 s" has the same fragility, so I'm loosening it in the same way to accept 59 or 60 and keep it from flaking.